The exit button and the exit menu item are only checked on a freshly started window. They should also end the process after the user has clicked the calculate control with empty fields and dismissed the resulting rTimeDiff message box. The worry is that exiting stops working after a dialog has been shown.

Right now ExitButtonAndMenuEndTheProcess, for each click sequence (the button at 536,175 and the menu path 50,13 then 60,37), starts the program, clicks through and expects the process to end. It never exercises the state after a modal message box has been shown and closed. After such a dialog, focus or window state could probably differ. Extending this test is cheaper than writing a separate one, because it already loops over both exit paths.

I rename the test to say what it now covers. Before the exit clicks I click at 345,76, which is presumably the calculate control. With empty fields this should pop up the message box. I wait for it with xdotool search --sync --onlyvisible on the exact name ^rTimeDiff$, wrapped in timeout 20 so the test cannot hang, and I assert the result is not empty. Then I press Return to close it. The regex anchors matter: without them the search could match the main window's title instead of the dialog. The exit steps themselves stay the same.